On a retail settlement, picking an item from the goods cell does not give the line the price of the price list selected in the voucher's price list box. The line should take the price that the goods list shows for that item. Its amounts should then be worked out as if that price had been typed in. Without this, lines are priced wrongly or left unpriced.

When a row is chosen in the goods cell, the handler currently fills in the unit code (MaDVT), its name (TenDVT) and ID1. It then moves editing to SoLuong. It never touches DonGia, even though the goods list row probably carries the price from the list in the box as a GiaBanSi column. So the line gets no price, or one that does not match the box. I want to copy GiaBanSi into DonGia. Then I call g_AfterEdit for the DonGia column so the amounts recompute the same way as after a typed price. That is better than writing a second copy of the amount arithmetic.

Not every source table may carry GiaBanSi, so I only do this when the column exists. Fields.ToDouble with a default of 0 handles null values. The sibling screen's selection handler needs the same change. The test should check that a line picked in the cell, and one taken through "Chọn nhiều mã hàng", gets the box list's price. It should also check that the voucher stores that list.